In the test scene that this builder assembles, the inventory has nowhere to put things the player drops. There is no parent object for items dropped on the ground and no prefab to spawn for a drop. Because of this, dropping an item from the inventory cannot work in tests, and the drop flow has no coverage. The map marker's "Enter" button also sits off to the side of the marker rather than just above it. The scene needs to support dropping items, and the button should sit over the marker.

Right now the scene builder creates the marker, its "Enter" child at local position (6, 1, 0) with a 3×1×3 box collider, the locations, the teleport zone and the crafting screen. It never fills in inv.DroppedInGround or inv.DropPrefab. Any inventory code that drops an item probably expects both to be set, and as things stand it would hit null references or spawn nothing. I'll assign them right after BuildCrafting(c): an empty "Dropped" root object to collect dropped items, and a drop prefab parented under c.prefabs.

The drop prefab has to look like a real pickup: a trigger collider, a disabled highlight as child 0, and a SpriteRenderer icon as child 1, with a ResourceNew component holding the kind, icon type, item, amount, hp and xp. I'll write this as a general Resource helper rather than inline setup, because gatherable resources in other scenes probably need the same layout. The drop instance uses ResourceIs.drop, DropIconType.drop, a null item and an amount of 1. When the item is null the icon sprite is left empty, since there is no item.icon to copy. The inventory probably fills in the item and icon when it spawns a drop, and I still need to check that. The child order matters because other code likely reaches the highlight and icon by index.

Moving "Enter" to (0, 2, 0) puts the button straight above the marker, which is a simpler place for the map tests to click. Tests should cover dropping an item: a child appears under "Dropped" with the right item and amount, and picking it up brings the item back.